Auto-resolved fleet battles report wrong numbers. When a side retreats to safety partway through, the combat turn counter jumps further than the rounds actually fought. Each side's remaining total power is inflated whenever it has more than one armada. Losses spread across armadas also seem to count damage already taken earlier in the fight. Predictions and real outcomes should reflect only the rounds and losses that actually happen.

Three places accumulate the wrong value. In the early-exit branch, SuccessfulRounds already holds the running total before the rounded MaxRoundsToSafety is added to it. Adding that whole total to CurrentTurn counts earlier rounds twice, so the turn should advance only by the rounds just added. In the strength tally, RemainingNonFlagshipPower is a sum over all armadas processed so far. Multiplying that sum by the current armada's GetEffectivePowerMultiplier() compounds earlier armadas into each later one. I want each armada's own remaining power, its BasePowerLevel minus the ceiling of LostInThisCombat_NonFlagshipPower, scaled by its own multiplier. I'll write that expression inline and leave the running sum alone, because RemainingNonFlagshipPower is still needed as a total.

In the loss distribution loop, thisArmadaLostNonFlagshipPower starts at the armada's existing LostInThisCombat_NonFlagshipPower. It is meant to hold only what this pass takes from the armada, so it should start at zero. It is probably added back onto LostInThisCombat_NonFlagshipPower afterward, and starting from the old value would double prior losses. I still need to check that later use. Tests should cover a retreat on a later round (the turn advances by exactly the new rounds), a side with two or more armadas with different multipliers (total power equals the per-armada sum), and losses over two passes (no compounding).